The RALRIVEL view model's using directives point at namespaces that no longer resolve now that the shared code has been reorganised and the TELMEVO agent became WCC. The file should compile against the current layout and import only what it actually uses.

This view model, in the RALRIVEL.ViewModels namespace, imports DraviRia.Exceptions, RALRIVEL.Interfaces, RALRIVEL.ServiceModels, RALRIVEL.Services, RALRIVEL.Factories and Styles. Across the view models, the shared code is being moved onto short namespace roots: Interfaces, Services and Factories are referenced directly, and TELMEVO references become WCC. The prefixed using lines here no longer match that layout, so I replace RALRIVEL.Interfaces, RALRIVEL.Services and RALRIVEL.Factories with Interfaces, Services and Factories. I drop DraviRia.Exceptions, RALRIVEL.ServiceModels and Styles, which probably contribute nothing this file still needs. The WCC imports, the contants alias, RALRIVEL.Extensions and DraviRia.Extensions stay as they are.

The risk is ambiguity or a missing type. Unqualified Services or Factories could clash with the names nested under RALRIVEL, and the file references contants. Every type the file pulled from a dropped namespace still needs a look. The test is a clean build, with a check that the view model still resolves through Autofac.